Several lookups in the gacha and championship screens cast a value to the type it already has: a master-data dictionary entry, or the result of a generic getter. These redundant `as` casts add noise and compiler/IDE warnings, and may hide where types are truly uncertain. They should go, with behaviour unchanged.

In GachaManager, two methods look up `gachaLists[gachaThemeId]` after a `ContainsKey` check and then apply `as GachaList` before assigning to a `GachaList` variable. The lookup probably already returns `GachaList`, so the cast does nothing but draw a redundant-cast warning. The same pattern shows up elsewhere: `GetData<ChampionshipTopInfo>` already returns the requested type, yet the caller repeats `as ChampionshipTopInfo`. I am dropping the casts rather than rewriting the lookups as `TryGetValue`, because that would touch control flow. That includes the branch that notifies `m_cb` in one method and just returns in the other, and both paths must stay exactly as they are.

Edge cases: if the value type were ever a base class, removing `as` would turn a silent null into a compile error. That is useful, but I still need to confirm the dictionary's declared value type. With the same static type, `as` can only pass the value or null through unchanged. No new test is strictly needed. A regression check should confirm that known and unknown theme ids behave as they do now.